In the Brivonix installer's banner lookup, the candidate banner locations are held in variables named loc0, loc1 and loc2. These names say nothing about which source each one is. Readers have to work out the order from the URI strings. The variables should have descriptive names so the fallback order is clear at a glance, with behaviour unchanged.

The method builds a list of banner locations. If model_.Model.BrandingName is non-empty, it adds a branded URI under "ui-branding/" relative to config. It then always adds the per-game URI under "ui/" and a local payload file built from WixBA.PayloadDir. The comment that follows says these are tried in list order, but the variables are named loc0, loc1 and loc2. That makes the reader match numbers against the comment and the path strings. I'll rename them brandingBanner, gameBanner and payloadBanner, which match the comment's wording of branded banner, game banner and local payload copy.

This is a rename only, and each variable is used only where it is created and added to locations. The conditional add, the URI construction and the order of locations.Add calls all stay exactly as they are. No other file needs to change. No new test is needed. Any existing coverage of banner fallback order should still pass unchanged.